For PostgreSQL ("POST") sources, the Decimals value recorded for a numeric column is the number base (2 or 10), not the column's precision. It should hold the precision, as it does for other source types, so the column metadata reported and used for numeric columns is correct.

In the column-reading loop, when ConnnectionType is "POST", columnInfo.Decimals is filled from the reader's NUMERIC_PRECISION_RADIX field. The comment there even states that this is the number base, for example 2 or 10. So every PostgreSQL numeric column ends up with Decimals equal to the radix rather than a real precision. The fix is to read NUMERIC_PRECISION instead. I keep the POST branch and Convert.ToDouble as they are and only change the ordinal name, then reword the comment so it explains which field is used and why.

One thing still needs a look. The POST column query or template should actually return a NUMERIC_PRECISION column, otherwise GetOrdinal throws. A DBNull value for non-numeric columns would also make Convert.ToDouble fail, so I should check whether the surrounding code guards against that. A test should load a PostgreSQL numeric(12,2) column and check that Decimals is 12, not 10.